When the API service exits and the window reinitializes, the enabled state and active profile captured at startup are re-read and overwritten. Closing the app then restores whatever the demo last set instead of the user's original settings. Also, the read that refreshes the on/off toggle is unprotected, so a COM failure there is not handled the way the other reads are. Finally, message boxes always show the exclamation icon, whatever icon the caller asked for.

Right now `Initialize` always reads `FentetiaEnable` and `ActiveProfile` into `enabledStateAtStartup` and `profileActiveAtStartup`. `Instance_APIServiceExited` calls `Initialize` again, so after a service restart those "startup" values reflect the demo's current state, and the restore-on-close logic puts back the wrong thing. I'll give `Initialize` an optional `reconnect` parameter that defaults to false, so the existing startup call is unchanged. When it is true, the two snapshot reads are skipped. The exit handler passes true. I prefer this to moving the snapshot into a separate method because `Initialize` also sets `_api` first, and keeping the order in one place avoids reading from a stale manager. The `_viewModel.IsDolbyOn` refresh still has to run on both paths. It currently reads the API without `ShieldAction`, so I'm wrapping it like the other reads so a COMException gets the same error handling.

Separately, the message box helper takes an `icon` argument but hardcodes `MessageBoxImage.Exclamation`. I'm passing `icon` through. Any callers that relied on the exclamation icon probably need a look to confirm they pass it.

A test should change the API state, fire the service-exited path, and check that the startup snapshot is unchanged while `IsDolbyOn` reflects the new value. A second test should check that the requested icon reaches the message box.